The camera controller script is hard to read and easy to misread. Several locals and parameters reuse the name `gameObject`, hiding the component's own property. One variable named like a time actually holds a horizontal position. A fraction of the song's length is called a percent, right next to a real 20/40/60/80 percent field. Some one-letter or throwaway names and single-use temporaries add noise. I want these spots cleaned up so each name says what it holds, with no change at all to gameplay, timing or pooling behaviour.

The script is a MonoBehaviour, so `gameObject` already means the object this component is attached to. Yet `createOrRuseCircle` declares a local `var gameObject` for the circle taken from `deacivePool`, and `deactiveCircle` takes a parameter with the same name. In the screen-clearing routine, the foreach variable over the result of `Physics2D.OverlapAreaAll` is also called `gameObject`, even though those elements are colliders. That is why the body ends up writing `gameObject.gameObject` and `gameObject.tag`. It works, but anyone reading it has to stop and work out which "gameObject" is meant. Shadowing like this is also how someone later ends up deactivating the camera instead of a circle. I'll rename them to `pooledCircle`, `circleObject` and `col`, which say what they are.

`getRandXPos` stores its result in `circleTime`, but the value comes from `randomLevels` or `getNextNotRepeatedRand`. It is then written to `lastCircleXPosition` and returned as an X coordinate. The name is simply wrong, so it becomes `circleX`. In `createOrRuseCircle`, `percent` is `audioSource.time * 1000 / endTime`, which is a 0-to-1 fraction compared against 0.2, 0.4 and so on. Meanwhile `script.percent` gets integer values 20, 40, 60 and 80. Having two things called percent on different scales invites a bad comparison later, so the local becomes `progress`. In `createNewCircle`, `obj` becomes `newCircle`, and the coroutine `disactiveAfter` gets `seconds` instead of `s`.

A few temporaries exist only to be passed once. These are `eventDataObj` in the three size-change branches, the `t` and `answer` pair in the shield timer, and `script` just before `DestroyMe()`. I'll inline the first and last, and keep a single well-named `remaining` for the TimeSpan. I'm deliberately not going further. That means no renaming of the public method `deactiveCircle`, the fields such as `deacivePool` or `is20PercentWent`, or `createOrRuseCircle`, even though they're misspelled. Those are probably referenced from other scripts or the inspector, and renaming serialized or cross-file names is a separate, riskier job. The `mobject` parameter stays as it is, for the same reason of keeping this tight.

Behaviour has to stay exactly the same. The shield text still uses `"{0:D1}"` on the TimeSpan's `Seconds`, so negative or fractional remainders format as before. Each size event still gets a fresh `ChangeSizeEventData` with 1.15f, 1.4f or 2.1f. The clear loop still checks the collider's tag for "Circle", "exploringCircle" and "ScoreCircle", and still calls `GetComponent<CircleScript>()` on `col.gameObject`. If that component were missing, it would throw the same way, inside the same try block. The recursion in `createOrRuseCircle`, which adds a new circle to the pool and retries, is untouched.

Nothing else needs to change as long as only locals and parameters are renamed. Parameter names of private methods and coroutines aren't part of any contract. `deactiveCircle` is public, and C# callers can pass arguments by name. So I'll search the project for named-argument calls to be sure.

There is no logic to assert, so the check is a regression pass rather than new tests. The project should compile without new warnings. A play-through should show the shield countdown ticking, camera size pulses at the base times, and the pooled circles getting their 20/40/60/80 markers at the right song progress. Clearing the screen should still remove circles and score circles, and consecutive circles should still avoid repeating an X position.